The pixel effect properties form has no automated coverage of its full edit round trip: changing a value in the effect's editor, previewing it, firing a test beat, and confirming with OK. We need a test that makes sure edits stay out of the effect until OK is pressed. It should also check that preview and beat testing work on a live form, and that the saved change can be undone in one step.

PixelEffectPropertiesForm takes the effect, the grid, a Command_Controller and a time range. It hosts a per-effect editor in its userControl field, which for a MeteorShower is probably a MeteorShower_Control with an nudQuantity spinner. It also has Preview, TestBeatA and Ok buttons, a timer, and a pbPreview picture box. What I want to pin down is the contract. Changing nudQuantity must not touch meteors.Quantity while the form is open. Preview must start the timer and produce a frame. A test beat must not throw. OK must set DialogResult.OK and commit the new quantity. After the form is disposed, one control.Undo() must restore the old value, which shows the commit went through the command controller as a single command and not as several property sets.

I build a small show: a Duration of 10000, an AnimationPixelEffect holding one PixelEffectLayer, and a MeteorShower with Quantity 5. I reach into the private controls through the existing Field<T> helper, because that is how the other tests in this class probably reach form internals. Rendering may land in either Image or BackgroundImage, so I accept either one. The preview runs on a WinForms timer, so I pump Application.DoEvents for about 400 ms. A single tick check could be flaky. I call form.Show() so the controls get created before PerformClick is used. The test adds no production code. If it fails, the form itself needs a look.